Every script class declares the same set of helper functions (edvar, edvarlinked, edvarvalue, edvcode, edvDebugPause and the rest). Each one is bound under a name like "ValueFromScript.edvar:5022", and the number in it differs from class to class and from helper to helper. So one helper has many unrelated names, which makes stack traces, debugger output and diffs of the script classes noisy and hard to compare. Each helper should have a single readable name that is identical in every script class, and the classes should import nothing they do not use.

Every generated script class builds its helpers in the same way. It calls FunctionDeclaration.JScriptFunctionDeclaration with the class's type handle, the JScript-visible name such as "edvar", a method name string, the formal parameters, the JSLocalField slots (including the edvClient and edvJSData closure slots), the two stack flags, the source text and the engine. At the moment the method name string is "ValueFromScript.<helper>:<number>". The number is 5021 through 5029 in this class, 4205 onward for the FTP download handler, 4130 onward for the list-search handler and 2399 onward for the FTP cancel handler. The number carries no meaning I can rely on, and it makes the same helper look different in every class.

I plan to replace that string with one fixed PascalCase name per helper: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. The JScript-visible name stays exactly as it is, so script code that calls edvar(...) or edvcode(...) is unaffected. The parameter arrays, the JSLocalField layouts, the source text and the boolean flags all stay untouched. That includes the true flag on edvDebugPause, which eval needs so it can read and assign line, localValues, thisObject and edvJSData by name. Only the method name argument changes, and it changes identically everywhere.

One option is to keep the "ValueFromScript." prefix and just drop the ":number" suffix. I prefer the short names. The prefix adds nothing once the name is stable, and a plain name matches what a person sees when they inspect the class. I also considered deriving the string from the helper's JScript name at runtime. I reject that because these strings are literal arguments in many separate classes, and a plain literal keeps each class self-describing.

The main risk is how the runtime treats the method name argument. My understanding is that JScriptFunctionDeclaration uses it to find the compiled method on the type given by the handle. If so, every class needs backing methods under the new names, or the declaration fails when the helper is built. I still need to confirm that each script class exposes methods called Edvar, EdvCode, EdvDebugPause and so on. Those methods live in the other files that change alongside this one. The check has to cover every class, not just this one. The three other handlers already follow the same pattern, and any class left with an old "ValueFromScript..." string would probably break or behave inconsistently.

In this class I am also removing the using EDV.EDVJScript directive. Nothing left in the file appears to reference that namespace, and EDVJSData and Variable are reached through EDV.EDVServer. The build will confirm whether anything else still needs it, and other classes probably need the same review.

A test should build each helper for a representative set of script classes and check that the declaration resolves without error. It should then call each helper through the engine. Useful cases are edvar with and without an edvSender, and edvarvalueserialized returning null for array values. The test should also check that all classes use the same name for a given helper. Finally, edvDebugPause needs its own check: eval run while paused must still see and assign line, localValues, thisObject and edvJSData.